Several methods in the Topology class use throwaway or misleading local and parameter names. There are single letters such as x, z, i, l1 and il. There is also prevDevice, which actually holds a connection row and not a device. This makes the telnet close and restore code, the duplicate-connection check and the NAT path walk hard to follow, and it makes the comments that refer to these names harder to trust. I want these names to describe what they hold, and the comments to match. Behaviour must stay exactly the same.

This is a readability pass over a few spots in Topology, and behaviour must not change at all. In deviceNameWithPrependedString, a local x holds the cleaned device name for one line before the ": " to "_" replacement and the ".cjc" suffix. Inlining the call into the return expression removes a meaningless name. The result is unchanged, because cleanDeviceName is still called once on the same input.

In listOfStringsContains, the parameters are l1 and il, and the doc comment renders them as "L1." and "Il.", which says nothing. The method scans a list of connection rows for one matching row, either directly or with the two endpoints swapped, and only when field 0, the link type, is equal. I am renaming them to rows and row and updating the param tags. The loop variable l stays, since it reads fine as "each existing row". The comparison logic must stay exactly as it is. That is field 0 equal, then either 1–4 match in order or 1↔3 and 2↔4 cross-match. I have to be careful to rename every il inside both halves of that condition, because a missed one would not compile, or worse, would silently bind to some other name. Its caller builds a reversed copy of l in a local called i. Calling it reversed states what it is.

The NAT path walk keeps prevDevice, but the variable holds the connection row l that was just followed, not a device. Its field 4 is this router's own port, and field 0 is the link type passed to getInterface. Renaming it to prevConnection and updating both comments that explain it makes the inside-interface check self-explanatory. I need to catch the declaration, the assignment prevDevice = l, and the getInterface(prevDevice[4], prevDevice[0]) call.

In the telnet close routine, x is the session being removed and z is the connected user matched by line number. Renaming them to session and user touches the Remove call, the NatDevice and NatPool checks, the getNat/deactivateTranslation call, getLine, the ConnectedUsers.Remove call, and the closing-message host. The comment about the blank User fallback mentions z by name, so it has to say user instead. The loop variables y and a are short-lived and stay. I am not renaming the locals f and fn either. The existing quirk stays too: a missing user leaves a blank User whose Lin is still dereferenced. That is not part of a pure rename, and I will not touch it here. In TelnetRestore, x becomes session as well, covering the null check, the telnetInto array, Console.line, the resume banner, the mode, and the filename lookup.

I considered wider cleanups, such as renaming y, a and l everywhere or restructuring the duplicate check. That would blur a mechanical rename into something harder to review. Keeping to names that are actively confusing keeps the change verifiable by reading it. No other files should need edits, because every renamed identifier is local or a private method's parameter, and listOfStringsContains is private. Any caller passes arguments positionally, so the parameter rename does not affect it.

For verification, the code must compile, and the existing behaviour should be pinned. deviceNameWithPrependedString should return the same string for a device name containing ": ". listOfStringsContains should report true for both an identical row and a swapped-endpoint row with the same link type, and false when the link type differs. A telnet close followed by a restore of another session should print the same "[Connection to … closed by foreign host]" and "[Resuming connection …]" messages as before. It should also free the vty line, and release the NAT translation only when both NatDevice and NatPool are set.